Simplify the calendar's event query. Today it also loads every recurring series that started before the visible range ends, and it matches the user filter only against whole ids in the comma-separated Users list. Loading should be limited to events whose start and end fall inside the widened visible range. The user filter should be a plain substring test on Users. The code comments and the calendar tests must describe what the query actually returns.

When a visible range is set, the query widens it by a day on each side and keeps events with [start] strictly after the lower bound and [end] strictly before the upper one. An OR branch also pulls in any row with a non-empty recurrenceRule whose start is before the upper bound. I am dropping that branch so only the bounded test is left, and trimming the comment to match. The consequence is that a series which began before the range is no longer fetched just because it recurs. Its later occurrences then only show if the master row itself falls within the bounds. So the test that moves to the next week and expects two "Weekly" occurrences there, then comes back, has to go. The exception edit can be posted straight from the first view.

The user filter wraps Users in commas with CONCAT and looks for ",id,". I am replacing it with a plain LIKE '%id%' on Users. Quote doubling stays so the value remains a string literal. The comment has to say plainly that this is a substring test and that "12" also matches a list holding "112". The "Lookalike" event and its DoesNotContain assertion no longer describe the behaviour, so they come out. The test should still check that the person's own event appears with the attendee text, that the event 40 days out does not, and that the agenda view renders.